When the service answers with an error status and the body is empty or not JSON (a gateway page reading "Bad Gateway", for example), the request fails with a deserialization error or a NullReferenceException. It should fail with the request exception instead, carrying the HTTP status code and the body text. Callers should be able to rely on one exception type for failed calls. Each request should also release its HTTP client and reply when it ends. A message handler supplied by the caller, such as a test mock, must keep working across several requests.

Today Request creates an HttpClient through CreateHttpClient and gets an HttpResponseMessage, and it never disposes either one. On a non-success status it passes the body straight to GetResponse<ErrorResponse> and hands the result to the ApiRequestException constructor that takes an ErrorResponse. A body that isn't JSON, like "Bad Gateway", makes deserialization throw before any request exception is built. An empty body probably deserializes to null, and that constructor then throws NullReferenceException when it reads error.ErrorMessage. In both cases the caller gets the wrong exception and loses the status code.

I'll wrap the GetResponse call in a catch for JsonException only. When no ErrorResponse comes back, I'll throw ApiRequestException through the constructor that takes the raw body string, so the message reads "Erro na requisição (HTTP Code 502): " followed by the body. Catching every exception would be too broad, and it would hide real bugs. Checking only for an empty body wouldn't cover HTML or plain text. I'm assuming GetResponse lets Newtonsoft's exceptions escape unwrapped, but I still need to confirm that. A JSON body without an "Error Message" field still gives an ErrorResponse, so that message keeps ending after the status code. The constructor's doc comment should say that Request falls back to the string constructor.

For cleanup I'll put both the client and the response in using declarations. Disposing an HttpClient built with a handler also disposes that handler by default, and that would break a MessageHandler reused by a later call. So CreateHttpClient should pass false for disposeHandler. The tests need to pin down three things. The reply must be disposed after a successful read, so reading its content throws ObjectDisposedException. A 502 with "" and with "Bad Gateway" must give status 502 and the body as the message. And the existing 400 case with a JSON error must keep its message.